The Cherry XX44 terminal proxy, and the card-access and byte-conversion helpers it relies on, are hard to read and review. Properties such as ControlValue, Error and Leser are backed by fields called s, t and u. The hex-to-decimal loops accumulate into a variable called erg, the date string is called mm, and the Read helper takes parameters named i, i1, i2 and hex. Buffers are called test, and loop bytes cnt or myAsciiRes. The names should say what each value holds, so the protocol code can be followed safely. Nothing the proxy reads or writes should change.

The proxy keeps its state in fields named s, t and u, which back ControlValue, Error and Leser. Nothing at the declaration says which is which, so anyone reading the class has to find the property that wraps each one. The three hex-decoding blocks, for bonus, a second bonus path and boerse, build each byte in a local called erg. The date and time for the card are formatted into mm and handed to WriteDatum under the same name. The private Read helper takes (int i, int i1, int i2, Target hex), passes i1 and i2 through, and always asks terminal.Read for memory 1. The whole problem is naming. The behaviour stays as it is.

I name each field after its property: controlValue, hasError and leser. C# is case-sensitive, so the field leser and the property Leser can sit side by side, as they do elsewhere in the file. In the three decoding loops erg becomes byteValue, because it holds the value of one two-character hex byte before it is padded and appended. The formatted date becomes datumZeit, both at the call site and as the parameter of WriteDatum, because it holds the date block together with the hour and minutes. Read's parameters become cardType, position, length and target. With the first one named cardType, it is plain to see that the method ignores it and hardcodes 1. A later change can deal with that. This pass changes only names.

Two small simplifications fit the same goal. ReadBonus stores GetBonus(out error) in a temporary and returns it on the next line, so I return the call directly. ResetSperrung assigns WriteX's result to x and then returns x == 0 ? true : false, which is just WriteX(...) == 0. Both forms give the same result for every input.

The three hex-decoding loops are near-copies, and the obvious move is to pull them into one helper. I am not doing that here. Merging them changes structure across three call sites, and reviewers would have to check that the default branch, the padding, and the handling of bytes above 99 still match in all three. A rename-only pass is something a reviewer can check line by line. Extraction can come later, once tests pin the current output.

The related files get the same treatment. In the terminal access code the byte array passed to remote_n is called test, and it becomes buffer. In the Fenneto byte converter the foreach variable cnt becomes b. In the Terminal.Tools converter I drop myAsciiRes, which only copied b, and use b directly. Before renaming I still need to check for clashes. A new field or local could shadow a parameter or local that already exists in a method, for example something named target, leser or byteValue further down the class. Read is private, so its callers need no edits. WriteDatum's parameter name is not part of any call site.

A pure rename has nothing new to test, but it should not change any output, and some tests would show that. The decoding of "0A" should still give "10". The date for Wed 2024-01-03 at "08:15" should still be "24010302" followed by "0815". ResetSperrung should return true only when WriteX returns 0. Read should always pass memory 1, whatever first argument it gets. ConvertToHEX on {0x0A, 0xFF} should give "0AFF", ConvertToDEC on {5, 42, 200} should give "0542200", and ConvertToASC on {0x41, 0x00, 0x42} should give "A B".